The wireless meter data helper exposed to COM clients gives no way to list the meters whose readings are stored with an image: their number, info text, user string and display/save mode. Clients need this list to label and interpret readings. Without meter data, the list should be empty.

MeterReadingHelper wraps an IFWCSData and keeps _deviceList and _readingRecordList. When the parameterless constructor is used, _meterData stays null and both counts report zero. IFWCSData is internal and provides per-index device getters: GetDeviceNumber, GetDeviceInfo, GetDeviceUserString and GetDeviceDisplaySaveMode. I plan to put the device listing in a separate part of the class, so I make the class partial rather than growing this file. Because IFWCSData is internal, a public constructor that takes it has inconsistent accessibility, so I make that constructor internal. COM clients create the object through the parameterless constructor anyway. Any other public use of the IFWCSData constructor still needs a look.

The new method rebuilds _deviceList on every call from GetDeviceCount. It fills one SelmetraWirelessDeviceInfo_Object per index and returns an array. A null _meterData yields an empty array, matching the zero-count behaviour. Tests should pin three things: the order and field values match the meter data, the result is empty without meter data, and repeated calls do not accumulate duplicates.